The three-button message dialog shows the wrong captions: whatever button texts the caller passes, the first two always read "忽略" and "全部忽略". Under Mono the third button also sits outside the visible part of its panel. Callers' captions must appear, and all three buttons must be visible.

Today forCommMess2_Load hard-codes butConfirm.Text as "忽略" and butCancel.Text as "全部忽略", then calls z_Location. Those captions probably replace the texts the constructor took from the caller's array, so the dialog never shows what was asked for. I drop the two assignments and keep the z_Location call. I should check that the constructor really does set all three captions.

z_Location puts butRetry one pixel left of SpliBottom.SplitterDistance. It runs at Load and on every SizeChanged. Under Mono the splitter gets its real distance only when it is laid out, which happens after Load. If no resize follows, butRetry stays where the early distance put it. Instead of working out the distance myself, I add Me.Shown to the SizeChanged handler, so the button moves once the layout is final. The test should check that a form built with three captions shows them on butCancel, butConfirm and butRetry in that order. It should also check that butRetry's Right edge lies between its own Width and its parent's Width.